Reprocessing core CDRs has to stay inside its cleaning period. When it runs, rows whose call happened well before that period (for example three months back) must be left alone. Today nothing guarantees this, so older traffic that was already billed could be deleted or duplicated by a reprocess run. It needs to be bounded and pinned by a test.

The existing ReProcess test seeds duplicate CoreCdr copies and a TAPIN record. It then checks that each first copy and its billing row are gone, and that each later copy survives with exactly one billing row. It never checks what happens to rows outside the period that ReProcess cleans. As I read the intent, that period is last month and this month. If the query picking duplicates by CdrCallId has no date bound, a pair of old rows sharing a call id would be collapsed as well. The ReProcess code itself still needs a look to confirm its filter on Created.

I'll pin this in the test rather than rely on the implementation alone. I insert two CoreCdrEntity rows with the same fresh CdrCallId, minimal Cdr content and Created three months back. After ReProcess, I assert that both still exist by counting on that call id. Using two rows matters: one row could never be a duplicate, so it would prove nothing. Three months is clearly outside a last-and-this-month window, so there is no edge at a month boundary to worry about.